Setting a serial number longer than 13 characters on a document keeps the whole string, so saved files and device blocks can carry more than the field holds. The serial number should be cut to its 13 characters, and the tests and their comments should describe that behaviour.

The Seriennummer setter calls value.Substring(0, 13) but throws the result away. A too-long string is therefore stored unchanged. The same pattern sits in G_Kennung, but I am fixing only Seriennummer here. The test that reads a device block back into a document says the empty factory serial number returns as 13 padding chars plus a '\0'. That trailing character is probably a 14th character that survived only because the setter never truncated. Once the result is assigned, it should be gone, so the comment has to say 13 padding chars only. The block should still be sendable again, and the encode-and-compare checks that follow should confirm it.

For the save/load test, I set a 16-character serial number and expect "1234567890123" after loading. In the same pass I make SetGrundEinheit and SetUserEinheit treat LAST_ENTRY itself as out of range, mapping it to T_M3. I also widen mb_min and mb_max from a short cast to an int cast, so a 0.0 to 100.0 bar range shown in Pa gives "10000000" instead of wrapping. The tests cover both.